When this module finishes its licence check, it reports the result to the host as an ordinary information or error message. The host cannot tell a licence outcome from any other message. Licence results should be reported as distinct licence states, named the same way in every module.

Right now, when IsLicenseValid is true this module raises a ClsModuleEventArgs with MSG_INFORMATION. Otherwise it raises one with MSG_ERROR. Each carries a "License for the Module ... passed." or "... not valid!" text. So a subscriber to OnModuleEvent can only recognise a licence result by parsing the message string. Another module already uses separate licence states, but its names (LicensePassed, LicenseError) differ from what I want to settle on. I'm aligning both modules on LicencePassed and NotLicenced so the host can switch on the state alone. I'm keeping the message texts and the if/else structure as they are.

The enum has to carry the two new members. I still need to check whether the old LicensePassed/LicenseError members go away, and find any host handlers that treated MSG_ERROR from this module as a licence failure. Those handlers probably need to match the new states instead. A test should raise the event for both values of the flag and assert that the state is LicencePassed or NotLicenced and the message text is unchanged.